The test for adding a primary-document template over the channel does not cover everything the designer needs. The designer also reads a book of contract types from the server, and nothing confirms that this read still works. Extend the test so that a broken lookup fails it.

Today ANewTemplateComesOverTheChannelAndIsKept checks three things in the "Add record" flow for primary-document templates. The new template comes over the channel. The saved template shows up among the firm's. The RTFs register can make a document of it with CreateRTFDocument. The designer also reads the contract-types book, HBPCTTYP, through the RefBook service. That call has no coverage, so a broken service name or a table the channel cannot carry would go unnoticed until someone opens the designer.

I will add one more Served<IRefBook>("RefBook", ...) call, following the pattern the test already uses for RTFs. It will assert that GetSprTable("HBPCTTYP") returns something non-null. That proves the table is served and survives the channel without tying the test to particular rows. I still need to check that "RefBook" is the registered service name. I will also update the summary so it says the book of contract types is read.